The scene registrations behind our league tests miss parts of the league screens. The settings' mode, level and goal toggles act only on a click: they are not radio groups, and a value the game sets itself, as when the goal shows the season's mode and level, calls nothing. The match result screen's pages, its pitchers' and batters' toggles and its bottom tabs are not set up as the game uses them. Tapping a day in the schedule does nothing. The simulation buttons should belong to the test build's panel. Tests need to cover these flows.

Today LeagueMainScene and LeagueMatchResultScene are registered through the generic Manager<T> helper, given the handler names as strings. It probably wires each name to a button found by name, with no path. LeagueSettingScene makes a GameManager and runs each of its nine toggles through Toggle. That helper only checks that the object has a UIToggle and then calls Button, so the handler fires on a click and nothing else. No radio group is set, so choosing one mode does not turn off the others. Worse, when the code itself sets a toggle's value, which it does when the goal change shows the season's mode and level, no handler runs at all.

NGUI does this with a group number and the toggle's onChange list, which fires on every change of state. So I'll add a Changes helper. It finds the UIToggle, sets its group and adds an EventDelegate to the given MonoBehaviour and handler. Copying real NGUI behaviour seems better than extending Toggle, which other scenes probably rely on for click-only toggles. The settings scene gets one group per kind (k + 1). That means the manager has to exist before the delegates are built, so I'll create it through Manager<LeagueSettingSceneManager>() and take its component, rather than adding it last.

In the main scene the day, month and season simulation buttons live under Anchor/TestButton, which the UI hides in the release build. I'll wire them by that full path, with the button names taken from the handler names minus their "On". Wired by path, MatchTests can check that the release build shows no GameSimulButton, while LeagueTests and GameHost.ToLeagueMain set UnityToApp.CheetVersion to get the test build. EndProcess resets CheetVersion to false, so each new run starts as a release build.

The result scene needs more care. It has three pages: the game, the rest day's standings and the players' records, plus the other games' popup. The bottom MyMatch and OtherMatch tabs switch pages, so they stay plain buttons on GameManager. The pitchers' and batters' toggles are one radio group, and the UI may flip them from code when the records page opens, so they go through Changes with group 1. Before the manager is added, I'll look up every object each page holds by its full path under GameResultMainGroup, BreakDayGroup, PlayerRecordGroup, the (TL) and (BL) groups and OtherTeamMatchResultPopup. The result is unused. Probably the host only needs each object found once so it exists before the UI's Awake searches for it, but I should check what GameObject.Find does in this host.

The schedule's week row is the prefab UI/MLB/WidthGrid. Each of its cells Day1 to Day7 has a UIButtonMessage whose target the UI sets at runtime. I'll register a prefab hook that sets functionName to OnSelectMatch, so a tap on a day reaches the manager. The loop's bounds, 1 to 7 inclusive, must match the cell names.

Other pieces also need updates. GameHost must step the player once after Application.LoadLevel, because the level loads at the end of the frame and NetManager is not there before. The tests should pin down the full flow. The result screen shows no player records until PlayerRecordButton is pressed. The batters' list shows first, without the pitchers' panel or the score. TogglePitcher swaps the lists. OtherMatchButton shows the standings, MyMatchButton brings the score back, and a tapped schedule day lists its games. On the match side, the winning and losing pitchers should show [1-0] and [0-1] after one game, and the hand-played test should leave the league tutorial open when the scene changes.